The form module's SQL data provider and several question controls carry casts and temporary variables that do nothing. Every reader-returning method in the provider casts the result of SqlHelper.ExecuteReader to IDataReader even though it already converts to that type. The control classes build an ID into a local only to assign it on the next line, and one control-loading call casts through object first. I'd like this noise tidied away so the code reads plainly, with no change in behaviour, returned readers or generated control IDs.

Today the provider's read methods (GetForm's body, GetStrings, GetGroups, GetQuestions, GetQuestionOptions, GetQuestionDepends, GetAllStrings, GetLastResultSet, GetLastResults, GetResultSets and GetResultSetsToModerate) all return SqlHelper.ExecuteReader(...) wrapped in an explicit (IDataReader) cast. Each method is declared to return IDataReader, so if ExecuteReader hands back a concrete data reader, probably a SqlDataReader, the compiler supplies that conversion implicitly and the cast is pure repetition. It makes the single-line methods longer and hints at a type mismatch that isn't there.

The plan is to drop the cast and return the call directly. The one thing I must confirm first is the declared return type of the ExecuteReader overload these calls resolve to. If it is a reader type that implements IDataReader, removing the cast compiles and changes nothing at runtime, since an upcast to an interface does no work. If it were typed as object, the cast would be load-bearing and would have to stay. I also want to be sure that dropping the cast does not shift overload resolution. It shouldn't, because the cast applies to the result and not to the arguments. The argument lists stay exactly as they are, which matters because the comment above GetForm's return notes that SqlHelper binds values to the procedure's parameters by position.

I considered broader alternatives. I could change the abstract signatures to return the concrete reader type, or add a small private wrapper around ExecuteReader with the fully qualified name. Both widen the change beyond a cleanup. Changing signatures would ripple into the base provider and every caller. A wrapper adds a new indirection for no behavioural gain. Removing the casts keeps each method self-evident and leaves the contract exactly where it is. The comment about callers closing the reader, and the connection closing with it, still holds unchanged.

The same pass covers a few neighbouring spots in other files. In the text, currency, integer and country question controls, an ID string is built into a local (str, prefix, baseSelCountryId) and then assigned to the control's ID on the next line. I'll assign the concatenation directly. The string must stay byte-for-byte the same, "form_" plus FormId plus the type segment plus QuestionId, because the comment in the integer control explains that a stable ID across postbacks is what lets the posted value come back with view state off. In the IsDeleted reflection helper, the bool is stored in rtn and immediately returned, so I'll return the cast expression directly, keeping the surrounding try/catch.

The control loader casts LoadControl's result to object and then to QuestionUserControlBase. LoadControl returns a Control, and a direct downcast behaves the same provided QuestionUserControlBase derives from Control, which I should confirm. The failure case must be preserved: if the loaded file's class is not a QuestionUserControlBase, the cast still throws, and the existing comment says that exception is caught below. A direct cast keeps that.

For verification, the main bar is that the project compiles with no new warnings. Beyond that, a test should pin down that each provider method still returns a usable reader for a known form, and that the generated control IDs for each question type match the previous format exactly. A postback test on an integer or text question, confirming the entered value survives, would catch any slip in the ID strings.